The equipment editor is editable for any user who holds the read permission on Equipment. That lets read-only users change records. Editing should instead depend on write permission, and a copy should depend on create permission, so the form matches what the user may actually do.

Right now, after loading the permissions for the current user on PermissionObjectRWCDEnum.Equipment, the form only bails out with a "Permission Denied" warning when the user has _None. After that, it sets ctlEquipment1.Enabled from the _Read bit alone. Any user who can merely view equipment therefore gets an editable control. The comment above the check says the same thing, so the fault is in the rule itself and not a typo. The _None guard stays as it is, because read-only users should still be able to open and view the record.

The fix keys Enabled on the bit that matches the action. For a copy (isCopy), that is _Create, since saving makes a new record. Otherwise it is Write. The enum member appears to be spelled Write and not _Write, and I need to confirm that it exists. The comment should also be updated. A test should check that a read-only user sees a disabled control, that a write-only user can edit but not copy, and that a create-only user can copy.